Winning a hero you already own from the time-limited summon gives you nothing: no second copy is added, which is right, but the duplicate is not turned into that hero's shards either. A duplicate should become shards, as many as the hero's StarToStone entry gives for the star it was won at. Shard items should also follow one numbering, the hero sid plus 3000, so that every screen finds them under the same id.

The lottery test already checks that drawing the featured Dalia (104) while holding her leaves one entry in BagModel.inst.RoleDataList. But its reply wins her at star 0, so it never checks what the duplicate turns into. I want the reply to win her at star 3 and the test to assert that the bag holds 30 of item 3104, which is RoleConfig 104's StarToStone value at star 3. Reading the count through GetItemBySid("3104")?.count lets a missing item fail as a null-versus-30 mismatch rather than an exception. Star 3 rather than 0 makes sure the count really comes from the won star, not from a flat default.

The shard id has to be fixed first. The tests build shard ids in different ways: the summon helper takes "21" plus the end of the sid, and other tests use 2101, 2102 and 2105. With shards at sid plus 3000, 3101 belongs to Arlen's shard, so the exp potions that used 3101 and 3102 move to 3601 and 3602. That has to carry through the hero-screen potion tests, including the storage/use request text, and through the sell test's item and request. The hero bag, summon and raise-star setups, the JiBan award texture name (item_3101) and the gold-source helpers all move to 3xxx shard ids. The summon helper should work out the id as int.Parse(sid) + 3000, not by pasting strings. The item config and the reward handling probably need the same numbering, and I still need to check that.